There is no way to set or change the database password from inside the running application. The password screen only comes up through emergency recovery, so someone who wants to add or change a password has no normal place to do it. I want a "Password..." entry in the main window's File menu that opens the password screen. A password saved there must be asked for at the next start. In read-only mode, the entry must first ask for the password, and must leave the session read-only if the user declines.

The main window's File menu holds Import, Export, a separator and Exit, and nothing in it touches the password. The only place a new password is typed and saved is EmergencyPasswordRecoveryForm: a new-password box, a confirm box and kryptonButtonSaveChanges, which ends in a "Password Changed" message. The test helper SetPasswordInRecoveryForm drives that form directly. It fills both boxes and clicks save inside Dialogs, answering OK.

I will add a passwordToolStripMenuItem under File, placed before the separator, whose click handler opens EmergencyPasswordRecoveryForm modally over the main window. I could build a separate change-password form, but the recovery form already handles confirmation and saving, so a second form would only duplicate that logic. The handler has to respect read-only mode. I will wrap it in DatabaseSecurity.CheckAuthorizationToModify(), so the form opens only when modifying is allowed. When the session is read-only, that check probably prompts for the password, and if the user declines, the form stays closed and the mode stays ReadOnly. The handler needs a using for TelreRo.VehicleManager.BLL to reach DatabaseSecurity.

For the tests, I will pull the "type password twice and save" step into a NewPassword action. SetPasswordInRecoveryForm and the new test can then share it. The new test starts from a fresh database and clicks the menu entry. Inside the dialog it enters "secret", acknowledges the confirmation and closes the form, and it expects the recovery title, "Password Changed" and the recovery title again. It then starts the app again, chooses read-only, and asserts that "Enter Password" was seen and that the mode is ReadOnly. Clicking the entry again and answering No should show "Read-Only Mode" and nothing else. Because this test launches the main view, I will make the class IDisposable and call Detach() in Dispose. That probably releases the UI driver's hooks so they do not leak into the next test; I still need to check exactly what Detach clears.